In the loopback capture setup, the local variable that holds the device's channel count is named `bitRate`. That name is wrong and misleading. It sits next to LAME and MP3 encoding, where "bit rate" means something else entirely, so a reader could easily mistake it for the encoder bitrate or misuse it later. It should be named for what it holds, and behaviour must not change.

After creating the `WasapiLoopbackCapture`, the code reads `format.SampleRate` and `format.Channels`. It puts the channel count into a variable called `bitRate`, caps it at 2, and passes it as the output channel count to `MultiplexingSampleProvider`. That provider feeds `WdlResamplingSampleProvider` at the clamped `sampleRate`. Nothing in this block treats the value as a bitrate. The nearby comment already says "channels at two or fewer", so only the identifier is wrong. With MP3 bitrates in play somewhere in this form, the name is a trap for anyone editing it later.

I am renaming the local to `channels` everywhere it appears: the declaration, the `> 2` cap and the multiplexer argument. This is a pure rename, so the 8000..48000 Hz rate clamp and the six-to-two channel reduction behave exactly as before. The variable is scoped to this block, so nothing elsewhere should reference it. I will still look at the LAME writer setup afterwards to confirm that the real encoder bitrate comes from somewhere else. A test, if added, should pin down that a six-channel 96000 Hz device yields a converted format of 2 channels at 48000 Hz.